The deposit entry form no longer compiles against the shared data-access and master classes. It still refers to type names for the deposit records, the payment data, the list form, the tax categories and the bank accounts that the rest of the project no longer uses under those names. The form's fields, helper signatures and locals need to use the current type names so the form builds again. Its behaviour should stay the same.

The partial class DepositEntryForm declares its state against names such as DepositData with DepositHeader and DepositLine, PaymentManager with PaymentHeader, DepositListForm, MDL_FK14.TaxCategoryRecord and BankAccountRecord. The rest of the project exposes these as ReceiptDataAccess with ReceiptHeader and ReceiptDetail, CLS_D81_Sha with gtypShaHd, CollectionScheduleForm, MDL_FK14.gtypFK14Kazei and CLS_M24_Koza.gtypKoza. So the field declarations no longer line up with the types they are supposed to hold. The fix is to retype the fields: _depositData, _paymentManager, m_NykOld, m_NykNew, m_frmYoteiItiran, _taxCategories and _bankAccounts. Nothing in the logic changes.

The form is split across several partial files, and the same mismatch appears in each one. The constructor calls in the load code have to switch to New ReceiptDataAccess(gcnnMain) and New CLS_D81_Sha(gcnnMain). The list-form button has to create a CollectionScheduleForm with the same arguments as before. Helpers such as MakeNykData_From_ShaData and SetHd_FromStruct take these types by reference, and ShowSansyoForDenNo takes a list of them, so their signatures change, along with every List(Of …) local and the detail temporaries. I am renaming rather than adding aliases, because a second name would keep the mismatch alive. While I am in those files, I will drop the unused typKengen structure and the stale C_*_PGID and C_GAMEN_NAME constants. I still need to search the whole project to confirm nothing else refers to them.

One risk is that the new types may not match the old ones field for field. Calls like GetDenpyoLst and members like DATA_NO have to resolve the same way, which I should check. The main test is simply that the project builds. After that, I would load an existing deposit, copy one from payment data, and open the collection schedule list to confirm the screen behaves as it did.